The round-trip test in ScoreTests calls list.ToXML("statslist") twice: once to rebuild the list and once to count the player elements. That makes it unclear whether both checks see the same output. The test should serialize once and check that single document both ways.

The round-trip test parses two player entries, Pingu and Tux, into a ScoreList. It serializes the list with ToXML("statslist") and feeds the result to XMLParser.ParseString to build `back`. Then it calls ToXML a second time to get an XDocument and counts the player elements under the statslist element. The two checks run against separately produced strings. If ToXML were ever not deterministic, for example because of formatting or ordering, the count could pass on one string while the rebuilt list came from another. It also means serializing twice for no reason.

I'll call ToXML once, keep the result in a local `xml`, and pass that same string to both the parser and XDocument.Parse. I'm not rewriting the assertions as something more elaborate, because the aim is only to make sure both checks inspect one document. The expected count of 2 and the `rows` comparison stay as they are. Nothing outside the test needs to change.